When a speed buff or debuff is still running as a player's super starts, the super resets the speed to the level's baseline. When the effect later ends it still takes its amount back. A debuff therefore leaves the player faster than the level's speed for the rest of the race. After the super, the speed should settle at the level's speed.

Right now the buff/debuff coroutine in CharacterPowerEffects adds the clamped amount to CharacterMaxMovementSpeed, waits out the duration, and then subtracts that same amount. That is correct only if nothing touched the speed in between. Super mode, in both places it starts, assigns _baseMovement outright, so any active effect is already dropped. When that effect ends, its subtraction happens a second time. For a -1 debuff, this leaves the speed 1 above the level's.

Rebuilding the speed from the base plus a list of live effects would work, but it is heavier than this needs. I'll count the resets to baseline instead. Each effect remembers the count when it applies itself and gives its amount back only if the count hasn't changed. An effect that starts after a reset still restores itself normally. Both reset sites have to bump the counter. The test should give a -1 debuff for 2s, press super, run past both, and check the speed is back to the level's 2.5.